On Linux and macOS under Mono, the drill setup form's tool override column does not work. The combo box in each row shows raw tool IDs instead of each drill's display name. Picking a drill from the dropdown does not store that drill's ID in the row, and the choice is not committed. The grid should behave as it does on .NET on Windows: show drill names, and record the picked tool as soon as the user selects it. This matters so that per-drill overrides can be set reliably on every platform.

The grid `dataGridViewDrills` does not generate columns automatically. It relies on a combo column, `colToolOverride`, whose DisplayMember and ValueMember map a drill's `DisplayName` to its `ToolId`. The handler `DataGridViewDrills_CurrentCellDirtyStateChanged` calls `CommitEdit` when `IsCurrentCellDirty` is true, so a selection is pushed immediately. Mono's combo cell implementation ignores all of this. It renders the underlying int, it returns the selected item rather than its ValueMember, and it never raises the dirty state, so the commit handler never fires. Those are three separate failures, but two handlers cover them.

I only want to change behaviour under Mono, so I detect it with `Type.GetType("Mono.Runtime") != null` and add extra handlers only in that case. The Windows path stays as it is.

For display, a `CellFormatting` handler on the tool column looks up the int value in `_library.Tools` and substitutes the matching `DisplayName`. If no tool matches or the library is null, it falls back to the raw value.

For editing, `EditingControlShowing` attaches to the `ComboBox` editor's `SelectionChangeCommitted`. I detach before reattaching because the editing control is reused, and handlers would otherwise pile up. When a selection is committed and `SelectedValue` is an int, I cancel the edit so Mono does not write its own wrong value back. I then assign the `toolId` straight to `CurrentCell.Value`. I don't patch the dirty-state path, because Mono never raises that event anyway. If `SelectedValue` comes back as something other than an int, nothing is written, and the existing `DataError` handler remains the safety net. I should still check whether any other code reads this cell's value and expects an int.

Testing needs Mono. Rows should show drill names, and choosing a drill should store its `ToolId` at once without the user leaving the cell. On .NET, behaviour should stay the same.